In SpiderBossController.GetActiveState, the foreach loop over _states names its KeyValuePair variable `current`. That name reads like "the current active state," which is exactly what the method is trying to find, so the loop is confusing. Rename the variable to something clearer without changing behavior.

GetActiveState walks _states and returns the Value of the first entry whose StateActivated is true and whose exact type is none of AIStateSpiderBase, AIStateSpiderPhase1, AIStateSpiderPhase2, AIStateSpiderPhase3 or AIStateSpiderPhaseTeaser. If nothing matches, it returns null. The loop variable `current` is the problem, since in a method about the active state it suggests the already-chosen state rather than the entry being checked. I'm going with `stateEntry` because it says the thing is a dictionary entry, which is why the code reads `.Value` from it everywhere.

This is a pure rename inside the method. The type checks stay exact-type comparisons and the first-match-in-dictionary-order rule stays as the existing comment describes. I'm not touching the long condition, for example by pulling it into a set of excluded types, so the behavior is easy to confirm as unchanged. The variable is local, so nothing else needs editing. No new test is needed, though any existing check of which state wins should still pass.